ComputeRMS sometimes fails or gives inconsistent values while data is streaming. When a new Med64 data packet arrives at the same moment a caller asks for a channel's RMS, the method can read a buffer that is being replaced partway through. It can also fail outright if no Med64 data has arrived yet. RMS readings should stay stable and never crash the caller, whatever the timing of incoming data.

Right now the data-received handler assigns med64Data and calls UpdateMed64BlockFIFO with no synchronization. ComputeRMS runs on whatever thread asks for it. It checks med64DataFifo, then walks med64Data.DataMatrix twice: once for the mean and once for the squared deviations. If a new packet swaps med64Data between or during those loops, the mean and the variance come from different blocks, and Length may not match the matrix being indexed. The guard also only tests med64DataFifo. It never tests med64Data itself, so a null med64Data would throw. I'll wrap both the assignment plus FIFO update and the whole RMS computation in lock (dataLock), so a reader always sees one consistent block. I'll also add a null check on med64Data to the early return.

An alternative is to copy med64Data into a local at the start of ComputeRMS. That would keep both loops on one object, but it wouldn't cover the FIFO update and the assignment happening as a pair. The lock does. I'll need to confirm dataLock is declared, or declare it, and check whether other readers of med64Data or the FIFO need the same lock. The computation is short, so contention should be small. A test should run the handler and ComputeRMS concurrently and assert no exceptions and finite results. It should also check that ComputeRMS returns NaN before any Med64 data arrives.